The inventory item script exposes its paging lower bound, intervalmin, as a public field, so it appears in the Inspector and other scripts could change it, even though it is internal paging state like intervalmax and pagemin. Each unequip path for weapons, bow, arrows and armour pieces also looks up the page icon for a slot twice: once to test it and once to use it. I want the paging state kept internal and each icon looked up only once.

Today intervalmin is the only one of the paging fields that is public. Its neighbours intervalmax, pagemin and pagemax are already private, so this one stands out. Making it private means I have to search the project for any other script that reads or writes Inventaire_Item.intervalmin. Any scene or prefab value set in the Inspector also stops being serialized. That is probably fine if the value is always recomputed when a page is shown, but I should confirm that before relying on it. In the four unequip blocks, the code clears equiper on inv[j], writes the struct back, and then calls iconeDe(j) twice: once in the null test and once to call DeEquiper. The comment says iconeDe finds whatever icon shows inv[j] on the current page, so it is probably a search, and doing it twice is wasteful.

I am using the null-conditional form, which does a single lookup and keeps the behaviour of skipping slots that are off the current page. Storing the result in a local would work too, but it is wordier across four places. There is one caveat. The ?. operator does a plain reference check and bypasses Unity's overloaded null comparison. If iconeDe can ever return a destroyed component rather than a true null, DeEquiper would now be called on it, so I need to check how iconeDe builds its result. A test should unequip items both on and off the shown page and confirm that the on-page icon updates and nothing throws.